Saving a director on the director master screen does not work: nothing is stored for the current company, and the list of directors stays empty. Entering a DIN, first name, last name and PAN and pressing the screen's button should store the director for the company being worked on and show it in the list.

Right now dbconstr, which the Insert call uses to write the director and address, is an empty constant. The table and column names for the list, CS_Table_dirMaster and the DIN, PAN, FName and LName fields, are also empty strings. So the insert has no company to write to. The listing loop asks dsdirector.Tables for a table named "", so it probably finds nothing and adds no rows. The save handler also reads controls such as txt_DINNo and txt_Add1, which probably are not the fields the screen actually has, and only btn_SaveDir triggers it.

I will turn dbconstr into a read-only property that returns CLSCompny.c_CompId. A fixed constant would lock in one company, while the company being worked on can change at runtime. Its type becomes Integer, so every caller that passes it still needs checking, probably the Insert and GetDirectorList calls. The names should match what DirectorMaster.GetDirectorList returns: DirectorMast, DIN, PAN, FName, LName, with ID replacing DIRID for the first column. The handler also needs to read wct_Din, txt_DFirstName, txt_DeclarationLstName, txt_Pan and the related fields, and handle Btngenerate.Click. A test should click Btngenerate and check two things: exactly one DirectorMast row holds the entered values, and the first list item shows the first name in SubItems(3).